Saving a checkpoint records every manual door in the level as opened, even the ones the player never touched. After loading, doors that should still be closed come back open. Only the doors the player actually opened should be remembered and restored.

Right now, when the save data is built, openedDoors is filled from every ManualDoor object found in the scene, keyed by the hash of its transform position. Nothing checks whether a door is open, so the list is simply every door. Whatever reads openedDoors on load then probably treats all of them as opened. The fix is to collect from ManualDoorAnim, which has an isOn state, and keep only the doors where isOn is true. The position hash stays the key, so the format of the list does not change.

I still need to check that the restore side matches doors by the hash of a ManualDoorAnim transform position, not a ManualDoor one. If the two sit on different transforms, the hashes won't line up. A test should open one door out of several, save, and reload. It should then show that only that door comes back open and the others stay closed.